The driver report counts and returns soft-deleted movement records. Drivers can pass the minimum-trip threshold because of trips that were deleted, and deleted trips also appear in the output rows. Only live records, with deletef equal to 0, should count toward the threshold and be returned. Separately, when saving fails, the transaction is rolled back but the caller is never told. The failure should reach the caller so a lost save doesn't look like a success.

When journeyTimes is above zero, the coarsing step groups movementdatas by driver_code within the start/end date range. It keeps drivers whose group count is at least journeyTimes. The filter is on driver code and date only, so rows with a nonzero deletef are counted too. The follow-up query that loads queryResult has the same gap, so deleted trips end up in the sorted output. I'll add deletef == 0 to both predicates. The existing comment already admits that deleted rows are counted, and it needs updating to match. Filtering both queries is necessary. If only the count were fixed, a qualifying driver's deleted trips would still leak into the results. If only the load were fixed, a driver could qualify on deleted trips and then show fewer rows than the threshold. When journeyTimes is zero or less, the grouping is skipped and every driver from the branch step stays, but their deleted rows are now dropped.

In the save path, the catch block rolls back and then swallows the exception. Adding a rethrow after the Rollback keeps the rollback and lets callers see the failure. Using a bare throw keeps the original stack trace. Callers of this save method probably need a look, since they may not expect an exception. Tests should cover three things: a driver who only reaches journeyTimes by counting deleted rows is excluded, deleted rows never appear in queryResult, and a failing save propagates its exception after rolling back.